The cell background controllers are hard to read and maintain. Placeholder names like `testInt`, `temp`, `GetXXXXXTemp` and `IsSaveIdx` hide what things do. The right-neighbour check in the top-right corner code uses `left*` variable names. The hex spacing values (245, 199, 266) are hardcoded in several places instead of coming from the grid that owns them, so the two can drift apart. I want these files cleaned up so each name says what it holds and the spacing has a single source. The generated backgrounds and outlines must stay exactly the same.

The hex outline controller keeps its own spacing, 245 horizontally and 199 vertically. Both the field initialisers and the reset routine assign these numbers, and the radius is derived from the horizontal value (245 / cos30 / 2). The square-cell controller has its own offset of 266. These numbers describe the grid's layout, and the grid positioning code lives elsewhere. So if the grid spacing ever changes, the background silently misaligns. I'll read both intervals and the square offset from `Grid2D` (`Interval_H`, `Interval_V`, `GridInterval`). Before relying on them I need to confirm those constants exist and hold 245, 199 and 266. Otherwise this stops being a pure refactor, and the radius comment citing 245 and ≈141.45 goes stale.

The rest is naming. `testInt` is really the walk's step guard. It is reset in the reset routine and checked with `testInt++ > 1000` in the outline walk. Calling it `runStepCount` makes the reset comment read correctly. The start-point search compares `convertPos == 0`, and the comment says 0 is `PointPos.Down`. Using the enum member states the intent directly and lets the comment stop carrying that explanation. `GetXXXXXTemp` computes a hex cell's local position from the grid's spacing, so `GetHexCellLocalPos` fits. I have to find and update every call site of it. The Point constructor parameter `tempType` becomes `pointType`, and `this.pointType = pointType` still works because of the explicit `this`. The stray trailing underscore in `hasBtm_Down_` goes. Two one-shot temporaries, the path position and the newly built Point, get inlined into their single use.

The other controllers get the same treatment. `IsSaveIdx` is a bounds check, so it becomes `IsSafeIdx`. In `GetTopRightType` the neighbour at `i + 1` is stored in `leftI`/`leftJ` while the result is called `rightIdxSafe`. That mismatch invites someone to "fix" the index. Renaming to `rightI`/`rightJ` keeps the same cell and makes the code match its meaning. In the third controller, `temp` and `safePoses` hold neighbour coordinates, not verified safe positions, so they become `neighbour` and `neighbourPoses`. In `DrawPolyMesh.convertToCircle` the numbered locals become `prevIndex`, `nextIndex`, `plumbPoint0/1` and `crossX/Y`. `num` and `num2` store squared magnitudes, and nothing in the part I'm editing reads them. I'll check the rest of the method before dropping them.

I considered bigger moves, such as merging the duplicated interval assignments or pulling neighbour lookup into a shared helper. I'm rejecting them for this pass. The reset routine deliberately reassigns the intervals before computing the radius, and keeping that shape keeps this a rename-only change that is easy to review. Structural consolidation can come later once behaviour is pinned.

The edge cases are all about equivalence. Comparing against `PointPos.Down` must match the literal 0 exactly, so I'll confirm `Down` is the zero member. The step counter must still reset between generations, or a second outline can hit the 1000-step cap early. Inlining must not reorder side effects. `GetPoint` and the Point constructor look free of ordering concerns, but I'll check `GetPoint` anyway.

For verification, I'd generate outlines for a few fixed maps and assert that the mesh path positions and the square-cell background positions are identical before and after. I'd include a map with no surviving Down point, where the start search returns null. I'd also run two generations in a row to confirm the walk isn't truncated. A compile check catches any missed `GetXXXXXTemp` or `IsSaveIdx` callers.